The charting control code is hard to read and throws compiler warnings. The public method for putting a new chart into the trends view is called `RemoteChart`, which suggests removal when it actually adds a chart. Helper names are misspelled (`CreateHidenYAxis`, `RemoteUnHidenAxis`), and several locals are unused or misleadingly named. One local even shadows a member of the same name. I want the names to say what the code does and the dead locals gone, with no change in behaviour. The public entry point should be called `AddChart`, and every caller should use that name.

This is a naming and hygiene pass, so the main rule is that nothing observable may change. `RemoteChart` just casts its argument to `UIElement` and adds it to `mainGrid.Children`. The name points the wrong way, so I'll call it `AddChart`. It is public, so the `AddChart_Click` handler that builds a new `ucZgChart` has to switch to the new name at the same time. Any other callers still need a search before I'm done. The private pair `CreateHidenYAxis` and `RemoteUnHidenAxis` become `CreateHiddenYAxes` and `RemoveHiddenYAxes`. Each acts on many filler axes across every pane, so the plural fits better. The drop handler that calls the first one needs updating too.

Many locals only add noise. In `Timer_Tick` the loop variable is called `idemAddress`, but it holds a `SignalBase`, so `signal` is the right name. In the historical loader, `signal` holds a sample value rather than a signal, so I'll rename it `value`. That frees the word and matches what `ds.Append` receives. `dataseris` becomes `dataSeries`, and the local MasterPane handle called `panelist` becomes `masterPane`. The variables `hinestYaxisCount` and `lnd` become `highestYAxisCount` and `fillerCount`, which match the doc comment about padding panes with filler axes.

Some values are never used. `masterPane` in `AcceptVisiblityRange`, `isLastpane` in the scale reset loop, `newAxisIndex` in the filler loop and `ex` in the empty catch are dead. I'll drop them, but I'll keep the `CreateYAxis` call, because adding the axis is its whole point. `yAxisInPaneCount` is a different case, since dropping it also drops a call to `GetMaxYAxisInPanes`. I need to check that this method only counts axes and has no side effects before I remove the call. The catch keeps its shape and only loses the unused variable name.

One rename matters more than the others. In the reset loop, a local named `PrevTime` hides the `PrevTime` that `AcceptVisiblityRange` subtracts from `CurrentTime`. The code works today because the local is only used inside the loop body. Still, a later edit could easily write to the local when it meant the member, or the reverse. Renaming it to `prevTime` removes that trap and keeps the member untouched.

The `dt_current` line currently declares it with `var` and an explicit `(DateTime)` cast on an `XDate`. I'd rather declare it as `DateTime` and let the conversion happen on assignment. That only compiles if `XDate` has an implicit conversion to `DateTime`, which I expect it does. The build will show that right away. If it doesn't, the explicit cast stays. The Russian inline comments stay as they are. The other files in this pass do the same kind of tidying: redundant casts, float literals and single-use locals.

Since behaviour must not move, the checks are about sameness. The solution should build with the rename warnings and unused-variable warnings gone. Clicking the add-chart button should still place a new chart in the grid. Dropping a realtime or historical channel should still plot it, and a repeated drop should still leave the channel listed in `Signals` only once. Two panes with different numbers of value axes should still be padded with transparent fillers so their plot areas line up. After `RemoveHiddenYAxes` runs, each curve should still point at its own axis.